The store lets players buy bikes, but there is no way for the rest of the game to find out when a bike is sold back from a store cell. There is also no separate signal for a purchase refused for lack of coins, only a general denial and a gems-specific one. UI and audio listeners need both notifications so they can react properly when selling is introduced.

This static class acts as an event hub. Each notification is a static event, and a matching static On... method fires it with the null-conditional Invoke. For store cells there are raisers for unlock, bike bought, social unlock, preset added and bike selected for game, each passing the cell index. For denials there are OnDeniedPurchase and OnDeniedGemsPurchase. Nothing covers a sale or a denial caused by coins, so the store logic adding selling has nothing to raise. The obvious shortcut is to reuse OnStoreBikeBought or OnDeniedPurchase. That would make bought and sold look the same to subscribers, and hide coins from gems.

I'll follow the existing pattern. I add OnStoreBikeSold(int cellIndex) next to OnStoreBikeBought and OnDeniedCoinsPurchase() next to the gems variant, each calling ?.Invoke so having no subscribers is harmless. The StoreBikeSold and DeniedCoinsPurchase event fields need declaring with types that match, probably Action<int> and Action, like their neighbours. The store code then has to call them, and listeners have to subscribe and unsubscribe. A test should check that a sale raises StoreBikeSold with the correct cell index and not StoreBikeBought, and that raising either with no subscribers does not throw.